The bill-payment screens, including usrY and the telephone bill screen, build their category and line-type drop-downs from `PeltaVel.CustomTools.myCmbBox`. The shared payment helpers work with the `myCmbBox` that resolves in the root `PeltaVel` namespace. The screens should use that same combo box so they compile, open in the designer and work with the common account and line-type setup.

In usrY's `InitializeComponent`, `cmbCategory` and `cmbTypeNumber` are created as `new PeltaVel.CustomTools.myCmbBox()`. The shared `MoodBase` helpers live in the `PeltaVel` namespace and take `myCmbBox` for the line type and the units, so those names probably resolve to `PeltaVel.myCmbBox`. Because the designer code fully qualifies the old name, it points at the wrong type. I will change both constructions to `PeltaVel.myCmbBox`, which matches the sibling screens (usrTelephone and the other category screen).

I am not adding a using directive or an alias. Designer files always write full names, and the designer would rewrite anything else. The field declarations for these two controls probably sit further down this file, outside `InitializeComponent`, and they must use the same type, or the assignments will not compile. I also need to check for remaining `CustomTools.myCmbBox` references across the project, including .resx or code-behind casts.

A test should open the telephone screen from the services menu, choose a line type, enter an amount and pay. It should then confirm the account balance drops.